The property getters and the implicit conversion operators on InfoItem are hard to read. Each one declares a throwaway local (flag, str, num), assigns it inside a lock or an if/else, and returns it afterward. The alarm-zone check also wraps a boolean in a redundant "? false : true" ternary. This noise hides what each accessor actually does and makes the class tedious to review and maintain. I want these accessors simplified so each one plainly returns its value, with exactly the same results and the same locking behaviour as today.

Several members of InfoItem work the same way today. Explorable, the propGroup, propTitle, propDescription and propMesureUnit getters, the undefined-check getter, and the implicit operators to bool, double and string all take a lock on theLocker. Inside the lock they copy a field into a local declared outside it, and after the lock ends they return that local. The alarm-zone getter does the same with if/else branches and no lock. It ends with flag = (!propAC.IsValInAlarmZone(this) ? false : true), which is just the call's own boolean result written in a roundabout way.

In C#, returning from inside a lock block is fine. The compiler releases the monitor in the finally it generates, and the value is read while the lock is still held. So moving the return into the lock changes nothing about when the field is read or when the lock is released. I prefer that to keeping the locals with shorter names, because the locals exist only to carry a value past the closing brace. For the alarm getter I return false directly in the ivtUndefined and null-propAC branches and return IsValInAlarmZone(this) directly otherwise. The branch order stays the same, so propAC is still checked for null before it is used.

There are a few edge cases to keep straight. The string operator branches on ValSrcType inside the lock and returns either UndefinedValueStr or valString. Both paths still run under the lock, and both now return directly. The setters stay as they are. No signatures change, so callers elsewhere need nothing. The operators still dereference ii without a null check, just as before, and I am not changing that behaviour here.

Tests should pin down that behaviour is unchanged. Each string getter should return what was last set. The bool, double and string conversions should return valBool, valDouble and valString. The string conversion should return UndefinedValueStr when ValSrcType is ivtUndefined. The alarm-zone property should return false when the source is undefined, false when propAC is null, and otherwise exactly what propAC.IsValInAlarmZone reports.